The plugin tests are too loose. The "bind" check passes whatever component the service binds to, so a plugin bound to the wrong package would go unnoticed. The failure-path test also covers only one device. Both tests should check what the app actually does, including for the alps N7000R.

In InstalledPluginIsStoppedThenBound, the wait is only for "(service) bind " followed by the N2S package name. The stop line already asserts the full "component=nl/" + N2S form, but the bind line does not. A bind that resolves to a different class or package would still match the prefix. I want the bind wait to carry the same component suffix as the stop assertion, so both steps are checked against the same target and the test pins down where the plugin is actually bound.

The failing-plugin test walks one device through the "Failed to run integration plugin" dialog and the support link. The alps N7000R probably takes a different path: it loads its plugin while the device is being detected. I add a second run with manufacturer alps, model N7000R, the newlandn7000rbarcodescanner package and --no-connect, and wait up to 60 for the same failure message. The point is to confirm that this early-loading path still surfaces the error and does not hang or fail silently. The emulator flags I rely on should be checked against the harness.